The operation view model in the sales-management area has `using` directives for namespaces it no longer uses. These include Enums, the AppCenter service, the Syncfusion ListView and PDF tables, and Core.Helper. They clutter the file and add needless dependencies. The imports should be cut to what the code uses, with no change in behaviour.

The header of this view model imports dalsanor.mobile.Enums, dalsanor.mobile.Services.AppCenterService, Syncfusion.SfListView.XForms, Syncfusion.Pdf.Tables and dalsanor.mobile.Core.Helper. As far as I can tell, nothing in the class body uses any of them. It still uses the SfDataGrid exporting, Syncfusion.Pdf, Syncfusion.Pdf.Graphics, Xamarin.Forms and Plugin.Settings imports, so those stay. This is cleanup that goes with the wider work, which also trims the FaturaPage imports and adds the reseller and sub-customer view models elsewhere.

Deleting unused directives changes no logic. The risk is compile-time only. An extension method or a type resolved through one of these namespaces would stop resolving. Syncfusion.Pdf.Tables types such as PdfLightTable, and Core.Helper extensions, are the likely ones to check. I also need to rule out a name clash between the SfListView and SfDataGrid namespaces that an explicit qualifier was hiding. A clean build of the mobile project is the check that matters. The PDF export path should still run as before.